When breakdown is disabled, opening the gems filter for a building permanently strips the AllwaysGiveTool and Protection gem types from that building type's shared list. They then stay missing for every later panel, even after breakdown is turned back on. Each call should filter without mutating the shared data.

In SetBuilding I take the list from the static GemTypesPerBuildingType dictionary for building.BuildType. When UserProfile.BreakdownEnabled is false, I call RemoveAll on that list to drop AllwaysGiveTool and Protection. Because the list is the shared static instance, the removal sticks. Every later call for the same building type, and any other code that reads that dictionary entry, sees the reduced set. Re-enabling breakdown does not bring the types back.

The fix is to copy the list into a new List<GemsData.PropertyType> and remove entries from the copy only. I could instead build a filtered sequence with Where, but the copy keeps the existing RemoveAll call and whatever uses types afterward unchanged. Nothing else needs to change.

A test should open the filter with breakdown off, then check two things. The static entry must still contain both types. A later call with breakdown on must show them again.